In BackgroundClouds, the local variable that holds the number of cloud sprites is named `cloudsLeng`, an awkward truncation that reads like a typo. It should be spelled out fully so the setup code is easier to read and search, with no change in how clouds are spawned.

In the setup of BackgroundClouds, the code caches `clouds.Length` in a local named `cloudsLeng`. It then uses that local as the exclusive upper bound of `UnityEngine.Random.Range(0, cloudsLeng)` when it picks a sprite for each spawned cloud's SpriteRenderer. Nothing is wrong with the logic. The name is just clipped. Next to `cloudsCount` and the `_clouds` array, it looks like a slip and makes the code harder to scan.

I'll rename it to `cloudsLength` at its declaration and at its single use in the sprite lookup. The variable is local to the method, so no serialized fields, inspector values or other scripts depend on the name. I'll keep the cached local instead of inlining `clouds.Length`. That keeps the change a pure rename and leaves the integer overload of Random.Range exactly as it is, so every sprite index stays reachable. Nothing needs testing beyond checking that the script compiles and clouds still spawn with random sprites.